When an account activation attempt fails, the page can end up showing the "already activated" panel rather than the error panel, so the user never sees why activation failed. Failed activations should show the error message, and only genuine success outcomes should show the already-activated panel.

Right now, once a result code `r` has been handled by the switch, the code always registers a startup script that shows `#alreadyDiv` and hides `#errorDiv`, `#activeOpenIDDiv` and `#resetPassDiv`. It uses `Page.ClientScript.GetType()` and an empty key. `ClientScriptManager` keeps only the first script registered for a given type and key. So when this request later registers its error script under that same type and empty key, the error script is dropped and the already-activated script runs, even when `r` signals a failure such as -1.

The fix is to register the already-activated script only when `r` is 10 or 12, the success codes. I considered giving each script its own key. That would let both scripts register, and then they would run together and fight over which panels are visible. Limiting this script to the success codes keeps exactly one script per outcome. I still need to check that no path gives `r` a value of 10 or 12 and then also registers the error script. A test should check that `r == -1` produces the error script and that 10 and 12 produce the already-activated one.